Two problems in SqliteHelper. First, the helpers that hand back an IDataReader (ExecuteIDataReader and GetIDataReader) leave their connection open after the caller disposes the reader, so connections pile up. Disposing the reader should also close the connection behind it. Second, UpdateTableColumnSql does not actually change a column's type on SQLite, so a TEXT column stays TEXT. It should convert the column to the requested type, keep the existing data with the new type, and keep the column's name and position.

Right now the reader-returning helpers open a connection, call cmd.ExecuteReader() with no behavior flag, and return the reader. Disposing the reader only closes the reader, so the SQLiteConnection behind it stays open. The simplest fix is to pass CommandBehavior.CloseConnection in both ExecuteReader paths. Wrapping the connection in a using block is not an option, because the reader has to outlive the method. To test this, I'll hook SQLiteConnection.Changed and collect every connection that fires an Opened event while the four reader calls run. Then I'll assert that exactly four were opened and that every one is in the Closed state once its reader is disposed. I must unhook the handler afterwards so it doesn't leak into other tests.

UpdateTableColumnSql builds "ALTER TABLE {0} ALTER COLUMN {1} {2}". SQLite has no ALTER COLUMN, so the statement fails and the method returns "0". The old test only asserted that "0", which hid the problem. I can't change a column's type in place. Instead, inside a single transaction, I'll add a {1}_new column of the target type, copy the values into it, drop the old column, and rename the new one back. This needs DROP COLUMN and RENAME COLUMN support from the bundled SQLite, which I should probably confirm.

The test will insert a row whose Email is the string '12', change the column to INT, and check that typeof(Email) comes back as "integer". It will also check that GetTableAllField still lists ID,Name,Age,Email, with Email still last. A column that has a constraint or index on it might stop DROP COLUMN, so that case probably needs a look.